The console harness builds only the title screen, so none of the game's other screens exist when a script runs against it. It also has no way to start the portrait tool scene, with or without the game. It should build the full scene set and run the launch-time checks after the title opens. Running with `--tool`, or `--tool game`, should open the portrait tool, and an optional script path should still be accepted after those words.

Right now `Main` always calls `Build()` and treats `args[0]` as the script path, falling back to stdin. `Build` creates the UIManager and only calls `BuildTitle` before `initGameSetting` and the frame/ChangeToOriginState sequence. So the scene has the title and nothing else. I'm splitting the remaining screens into partial-class builders, one each for the core loop, staff, office and services, all taking the same (uiM, gen). Their bodies start empty and get filled in file by file. I call them right after `BuildTitle` and before `initGameSetting`, so the settings component probably sees every panel. `RunLaunchChecks` goes after the final `Engine.Frame()`, because those checks belong once the title is open.

For arguments, I track the index where the script path starts. `--tool` alone means the tool without the game and the path at 1. `--tool game` means the tool with the game and the path at 2. Anything else keeps the old behaviour, with the path at 0. Tests should check each of the three forms, with a path and without one falling back to stdin. They should also check that plain `game` without `--tool` is still treated as a file path.